Copying user-defined fields from one record to another always overwrites the destination's values. When defaults are carried from a customer or vendor onto an order that already has some user fields filled in, those entries get clobbered. We need a way to ask the copy to fill only fields that are still empty. Separately, when a cost is posted against a record, the user-table entries named by its user fields that keep red-flag totals should have that cost added.

Today CopyUserFields walks UserTableInfoList.GlobalList. It skips entries not used in the requested context, unless the context is fAny, and skips entries whose properties cannot be matched. For each remaining entry it reads the source property, converts the value to the destination type (unwrapping Nullable) when it isn't assignable, and sets it. It never looks at what the destination already holds. The context enum is a bit mask topping out at fAny = 0x3FF, so bit 0x400 is free. A modifier flag there lets existing callers keep their signature and opt in by OR-ing it in. I would rather do that than add a parameter or a second copy method.

The flag has to be stripped before the context test, or IsUsed would see a bit it doesn't understand. If a caller passes only the flag, the remaining context is None. I treat None as fAny so the flag alone means "all fields, empty only". That probably also changes what a bare None did before, which likely matched nothing, so callers passing None still need a check. Emptiness means null or a zero-length string. Numeric zero and false count as filled, because a 0 may well be deliberate. A write-only destination property is read as empty. In the empty-only path I check emptiness before reading the source, to avoid needless conversions.

For totals, I look up each used table-entry field's value on the record by reflection and resolve the row via info.GetObject. Only rows implementing IRedFlagTotals get UpdateTotals(transaction, cost), so plain lookup rows are ignored. A null record, or a missing property that yields a null key, must not throw. Tests should pin down that filled strings and zeros survive, that empty strings and nulls are filled, that flag-only means all contexts, and that only totals-keeping rows are updated.